This class still uses old enum member names for the fallback broadband and peak frequency weightings and for the trigger input type. The shared enums have changed, and the code needs to build and keep working against their current members, matching the sibling environment classes.

Right now, when no language-specific weighting applies, the else branch sets broadBandFreqWeight to BroadBandFreqWeight.A and peakFreqWeight to FreqWeight.LIN. Both are then passed to DisplayBufferBase. Separately, the extra-setup initializer enables TriggerInputType and sets it to TriggerInputType.External. The sibling environments are moving to the current members in the same way: ParameterChange.Value, ConfirmedChange.Setup, DSPCpbBandwidth.ThirdOctaves, SoundRecordingMode.Off. So I will map this file the same way: A to AC, LIN to Z, External to VoltageLevel. That keeps this environment consistent with the others instead of keeping local aliases.

AC is probably the current name for this default and not a different weighting, but I should check the BroadBandFreqWeight definition before trusting that. The comment above the trigger assignment still says External and should be reworded to match. A test should pin down three things: the fallback weightings passed to DisplayBufferBase, and that TriggerInputType ends up enabled with the new value whether or not measurements are supported.